When the application area has not yet been given its collection of application views (ApplicationViews is still null), re-applying the navigation element states, and probably computing the overall state, throws a null reference exception. These code paths can run before the views are set, so they should do nothing harmful while the collection is missing and only apply states once views exist.

ExecuteNavigationElementStateBinding checks AutoSetNavigationElementStates, ApplicationArea and Navigation, then runs a foreach over ApplicationArea.ApplicationViews. Its doc comment says the collection must be set and that null would throw. So any trigger that fires before the views are assigned crashes the view model. The second method, which picks the highest ParameterState across all views starting from Normal, has the same unguarded foreach. I would rather make both tolerant than rely on every caller respecting a documented precondition.

In the binding method I add a null check on ApplicationViews to the existing guard condition, so the method simply does nothing until views arrive, and I update the comment to say so. In the state computation I wrap only the loop in the check, so newState stays Normal when there are no views and the code after the loop still runs. An empty collection already behaves the same way. Tests should pin down that both methods run without throwing when ApplicationViews is null, that the computed state is Normal in that case, and that states are applied normally once the views are set.